Several comments still carry internal planning labels such as "P1-1:" and "P2#6:", which mean nothing to someone reading the code now. One comment also uses the wrong word for skill names. The comments should describe only what the code does, so they stay readable and accurate.

In this file, three comments carry these labels. One sits above the TaskManager.OnAction("buy") call after a furniture purchase. One sits above SkillForAction. One sits above the MarkerManager.Set calls that save "sk_lv_" and "sk_xp_" values. The SkillForAction comment also says 役名 where it means skill names, so I am correcting it to 技能名 while I am there. I am only editing comment text. Nothing executable changes: the buy task still fires, and level and exp are still saved on every call.

The same labels appear elsewhere in the project, so I am cleaning them up together rather than file by file. That covers the save-path constants and the cross-drive move helper. The DrawBox summary has a garbled phrase that I am rewording to say it draws three rows. In the console helper, some local `_sr` variables store Console.CursorTop and are never read. Removing them should not change cursor behaviour. A build with no new warnings and unchanged behaviour is what a check should confirm. No new test is needed.